The forms in this project are being renamed from terse Turkish abbreviations to descriptive English class names, and the order-placement screen is part of that effort. The routine in OrderInvoiceForm that turns a quote into an order still refers to the screen by its old name, frmhrksiparisverilen. Once the screen's class is renamed, those references no longer resolve, so the project will not build. All of them should point at the renamed form. Users should see exactly the same behaviour as before: the fields filled, the stock button state, the window that appears, and the drop-down selections.

The routine reads the first detail row for the order id in txt_int_siparis_id, then loads the matching tbl_siparisbaslik header. It copies fields onto the order screen's default instance, frmhrksiparisverilen. These are the order number, the date with a leading zero added when the text is 9 characters long, the time, the validity date run through tarihduzelt, the status and description, and the quantity and money totals. When durumu is "Sip.", it also disables btnstokekle. It then runs the quote status update, closes itself, shows the order screen, and sets ddl_int_depogiris_id, txt_int_cari_id and ddl_int_faturaislemturu_id from the header row still held in _currentRow.

The only problem is the name. The order screen's class is renamed to ExchangeRateForm as part of the wider move to English form names. The same move turns frmhrksiparisalinan into ReceivedOrderForm, frmhrkfaturasatis into SalesInvoiceForm and frmhrkfaturaalis into PurchaseInvoiceForm. In VB.NET a default form instance is reached through its class name. After the class rename, every mention of frmhrksiparisverilen in this method stops compiling. Why the new name is ExchangeRateForm, when the screen here handles placed orders, is unclear to me. The important point is that I reference the class name the form actually has. It is not my job here to second-guess that name.

I could add a local variable that holds the form and then reference that variable. That would reduce the repetition. However, the sibling code in DeliveredOfferForm and ReceivedOrderForm keeps the direct default-instance style and only swaps the name. Matching that style keeps this change a pure rename, easy to review next to the others, with no new object-lifetime questions. Creating a fresh instance with New would be worse. Show displays the default instance, and the field assignments must land on that same object. If they land on another, the user sees an empty screen.

So I replace every occurrence in this method with ExchangeRateForm, exactly as written. This covers the header fields, the date padding check and assignment, the tarihduzelt argument, the btnstokekle toggle, the Show call, and the three assignments after Show. The SQL, the conditions, the order of statements, and the point where Me.Close runs relative to Show all stay the same. Behaviour should not change in any way. I am deliberately not touching the surrounding logic in this step, because changes to it would be hard to pick out inside a rename.

Outside this file, I need to check that the designer partial class and any resource file for the renamed form agree with the new class name. I should also search the project for leftover mentions of frmhrksiparisverilen, including any menu or launcher code that opens it. It is also worth looking for string-based lookups, such as a form found by name through reflection or an Application.OpenForms check. The compiler will not catch those, and they would fail silently at runtime.

A test should convert a quote into an order through this routine and check that the renamed order screen opens. It should confirm the order number, dates, status, description and totals match the header row, and that a single-digit day gets its leading zero. It should also confirm btnstokekle is disabled when the status is "Sip.", and that the warehouse, account and operation-type selections are set after the form is shown. The case with no detail row should still put the exception message in lbluyari.